The impact map cache treats file paths that differ only in letter case as one file. On a case-sensitive file system, two such files are both real, but only one hash survives, so changes to the other can be missed. Each path should keep its own hash.

Today the hash table built in ImpactMapCache uses StringComparer.OrdinalIgnoreCase, and its comment admits the consequence: two paths differing only in case collapse into one entry and the later file's hash wins. On a case-sensitive file system those are two different files. One loses its hash, so a change to it may go unnoticed or be attributed to the wrong file. The dictionary rebuilt for the persisted CacheDocument also uses OrdinalIgnoreCase. If I fixed only the in-memory one, the ToDictionary call would throw on the duplicates when saving.

I'll switch both to StringComparer.Ordinal and update the comment, which matches the Ordinal comparers already used for TestDependencies and TypesByFile. I'm not adding platform-dependent comparison. On a case-insensitive system the path strings handed in probably already match in case, but I should check how callers normalise paths. The loader should also be checked, since it may rebuild the dictionary with its own comparer. A test should hash two files whose names differ only in case, save, reload, and confirm that both keep distinct hashes.